The header button control has several rough edges. Code that subscribes to its MouseLeave or MouseUp events never hears about them. When the item is a user item, its icon does not show over the button face in the normal or hover/pushed states. Releasing the mouse above or to the left of the button can still count as a hit. Calling PerformClick does not reliably behave like a real click. A font is also leaked on every text draw. All of these should be fixed so the control behaves like a normal WinForms button.

The OnMouseLeave and OnMouseUp overrides never call the base implementation, so the MouseLeave and MouseUp events are never raised for outside subscribers. I'll call base first in both, before the Disabled early return, so events still fire in every state, as a standard control would. The hit test behind OnMouseUp only checks that X is less than the normal image width plus 10 and Y less than its height plus 2. With the mouse captured, a release above or to the left of the control gives negative coordinates that pass that test. Adding X >= 0 and Y >= 0 closes that gap. A test should release at a negative X or Y and assert no click happens.

For user items, the button face has no icon. I'll add a small helper that draws this.Icon centred on the state image when YnUserItem is true. In OnPaint I'll call it after the Normal and MouseOver/Pushed backgrounds are painted and before DrawString, using _NormalImage or _OverImage as the reference size, so the text stays on top. The helper reads image.Width and this.Icon, so I still need to confirm both images are always set when painting those states, and that Icon is always assigned for user items.

In the text drawing routine, the StringFormat is disposed but the font created alongside it is not. I'll dispose the font in the same place. PerformClick currently calls this.OnClick, which probably passes through an override in this class that filters or redirects the click. Calling base.OnClick raises the Click event directly, which is what a programmatic click should do. I'll check that override to be sure nothing it does is needed for programmatic clicks.